Some popups and bonuses are lost when the game data is rebuilt in the middle of a session. If the language changes while a success's condition already holds, that success is marked as seen without ever being shown. A launch advice can also go missing when a game-data sync starts during the launch evaluation. A popup event that was never initialized counts its condition as met. Changing the country rebuilds the meetings, and a running meeting's GPC multiplier must survive that rebuild. Players should see every success and launch advice exactly once, and keep their multipliers.

In SchedulerEventManager, the loop over craquableSuccess calls MarkEventAsSeen for every success whose condition holds, even when triggerPopups is false. The comment there says so. A silent evaluation, such as the one that probably runs when the language changes and the data is rebuilt, therefore consumes successes that nobody sees. I will wrap the marking in triggerPopups, so a holding success stays pending until an evaluation can show it. The mode F pick needs the same guard. I will choose eventToTrigger from craquableEventsF with PickRandomFromList only when popups are triggered. Once it is triggered I will set seen on it, so the economy and cigarette passes that follow do not show it a second time. The reset should also clear anyAtLaunch along with the other lists, so a rebuild does not leave stale launch events behind.

PopupEventData.EvaluateCondition returns true early when hasConditions is false. Only InitializeConditions sets that flag, so an event that was never initialized skips its condition and passes. I will check initialized first and let the existing "running init now" path run Initialize. After that, the method returns true without evaluating only if the event really has no conditions. The cached-value shortcut needs the same initialized check, and the cached-result getter needs a null check on condition. I will also keep the old message2 when its translation fails, rather than overwriting it with null on a rebuild.

In RDVController, the reload destroys the disposed meetings but never clears rdvGarbage. It is probably the stale garbage entries that upset GlobalGPCMultiplier when the meetings are rebuilt for a new country. Clearing the list after disposal should keep each running meeting's multiplier counted once.

The tests should pin down each of these. First, a fresh PopupEventData with "jours >= 3" must evaluate to false. Second, an advice with "jours >= 1" is added, the start date is moved back 1.5 days, and moneySavedPerDay is set to 0 so that no economy advice competes. After a language change, success 2 must still be unseen. The launch evaluation then runs through ThreadedGameDataEval while SyncGameData starts, and both the hs2 success and the advice must be shown. Third, after SetCurrentCountry(0) and a short run, GlobalGPCMultiplier must still be the base multiplier plus 3.